Many unrelated sizes in the menu are tied to the status bar height: collapsed widget strip height, the gap before the first status pill, the pill badge room, minimum scrollbar thumb length, dialog margins, the drag ghost, and the glyph-highlight falloff. Tuning the status bar height would quietly resize all of them. These sizes should stay as they are today and no longer move when the status bar height changes.

Right now StatH * _u (or StatH * u / U) works as a general "24-ish unit" spacing across the menu. StripH is defined from it. The pill layout adds it after the title, and PillW adds it as badge room when the unread count is positive. Scrollbar thumbs clamp to Math.Min(StatH * u, size). The highlight sweep divides by it. Dialog width and height are capped at w or h minus it. The help-row height uses StatH and HelpH. None of these relate to the status bar, so they should not depend on its height. I'll replace each use with the literal 24 in the same units, which is probably StatH's current value, so nothing should look different today. I'll use 28 in place of HelpH in the help layout.

I'm not adding a new shared constant. A single name covering strip height, thumb minimum and highlight falloff would just bring the same coupling back under another name. Literals also match the nearby 22, 16 and 28 spacings. The comments that mention StatH need rewording too. PillW and DrawPill's badge test have to keep agreeing, and so do the limit text and the drawn node/clock string. The status bar drawing itself probably still uses StatH, but that needs a look. A test should check that strip height, pill positions and thumb minimum stay the same when StatH is changed.